The AmplitudeEvents table has no columns for the DaysRemaining and Duration event properties. Values the model carries for these properties therefore have nowhere to be stored. Existing databases need a schema step so these analytics properties persist. Rolling back should remove them again cleanly.

Right now this migration's Up adds AdsLockScreen_Ignored and other columns to AdvisorHistory, and its Down drops them. It never touches AmplitudeEvents. Event properties are owned types that map to columns named after the navigation plus the property, so EventProperties.DaysRemaining and EventProperties.Duration need EventProperties_DaysRemaining and EventProperties_Duration columns. Other migrations in this set are each picking up one of the missing Amplitude columns in the same way: Tab, ExperimentId, Action and UserProperties_Architecture. I'm putting these two here instead of writing one new catch-all migration, which keeps the schema history consistent with where the model changes probably landed.

Both columns are nullable TEXT. Rows already in the table get NULL, and SQLite cannot add a NOT NULL column without a default. Down drops both columns, and any stored values are lost on rollback. The model snapshot probably needs the matching properties as well. A test should apply Up and then Down on a populated SQLite database and check that the columns appear, start out NULL, and are removed again.